The MyPage view no longer builds: inside its namespace the bare name `Layout` stops meaning the Xamarin.Forms layout class, so setting the sign-in panel's margin and padding breaks. The page should compile again and the panel should look exactly as before.

After adding the sign-in grid over the image, the code takes the grid's first child, a StackLayout. It sets that child's margin to 15, 26, 15, 5 and its padding to 0 through `Layout.MarginProperty` and `Layout.PaddingProperty`, then sets spacing, style and the heading binding. New views and controls are arriving in the SyleFen namespaces, such as `BasePage`. Because of them, the simple name `Layout` probably now binds to something nearer in scope, either a member or a type under SyleFen. That makes these two calls ambiguous or wrong, while `StackLayout`, `Label` and `Application` still resolve as before.

I'll fully qualify both references as `Xamarin.Forms.Layout`. That is the smallest fix and the values stay the same. A `using` alias would also work, but it adds a new name for readers to learn. Renaming whatever now claims `Layout` would spread the change into unrelated files. Other bare uses of `Layout` in this file and in sibling views still need a look. The check is that the project builds and the sign-in panel keeps its 15, 26, 15, 5 margin, zero padding and zero spacing.